When a template (setter 73) produces a concrete dimension-style table entry, it cannot carry the first and second reference names and descriptions. Those values have nowhere to live on the entry and are lost. Entries should hold them and keep whatever is set.

The interface in Lanvemex.Components.Data.PatternData.Tables ends with AlignType and CoordinateType. It has no slot for the reference names or descriptions that setter 73 assigns. Other entry kinds (grading points, dependencies, fabric pieces, marks, shape lines) are getting matching slots in the same pass, each documented as "keeps what is set." So the plan is to add plain get/set properties with the same meaning. FirstReferenceNameId and SecondReferenceNameId use Key16, like the other name ids. FirstReferenceDescription and SecondReferenceDescription are doubles. I'm using plain properties rather than a nested object so the shape matches the sibling interfaces.

Every implementer has to gain these members, including the V12 TableData class in Lanvemex.Vision.DataManagers. Other implementers probably exist and still need a look. Cloning and serialization code may also need to copy the new fields, which I haven't checked yet. A test should set all four values on an entry and read them back unchanged. It should also confirm that a clone, if one exists, preserves them.